When the same shake combination appears on several segments, it ends up in the collected combination list once per segment. Each shake combination should be collected only once, so the later checks are not repeated and results are not duplicated.

Inside the segment loop, after the `failcalc.Calculate()` and `failcalc2.Calculate()` calls, every `LoadCombination` of type `ShakeCombination` in `seg.Loads.Combinations` goes into `combinations` through `AddRange`. Nothing checks what is already in the list. A combination shared by several segments is therefore appended again for each of them. Whatever consumes `combinations` afterwards probably processes or reports that combination several times.

The smallest fix is to extend the existing `Where` filter with `!combinations.Contains(c)`, which skips anything gathered from an earlier segment. I prefer this to a `Distinct()` pass after the loop because it keeps insertion order and stays local to this line. `Contains` relies on `Equals`. Unless `LoadCombination` overrides it, that is reference equality, so I need to check whether segments share the same instances or hold equal copies. A test should give two segments the same shake combination and assert that it appears once in `combinations`. It should also confirm that non-shake types are still excluded.